The article import filters on article type with bare numbers. This file compares `Type` to a literal `0`, and a related importer casts to int and compares with `1`. A reader cannot tell which kind of article each check means. If the type values are ever renumbered, these filters would quietly start picking the wrong records. Every type check in the import path should use the named article types, so the meaning is plain and the compiler ties each check to the type definition. Which articles, descriptions, blocks and connections get imported, kept or deleted must not change.

This importer filters on article type in several places, and each one compares `Type` with the literal `0`. Those places are the dictionary of this brand's existing articles, the `RemoveAll` that trims `CurrentExchange.Articolo.Lista`, the existing-description dictionary and its matching `RemoveAll`, and the lookup of already-empty descriptions. Two more sit in the branches that run when existing data is kept: the list of article ids whose blocks are deleted through the raw `IN` query, and the list of article connections sent to normalization. All of them mean "a plain article", but nothing in the code says so.

The bare `0` compiles only because C# lets the constant zero convert to any enum. That is probably why this file needs no cast, while the sibling importer has to write `(int)article.Type == 1` for its section articles. So the numbers are accidents of the language, not a deliberate design. They also hide intent. If the enum were ever reordered, the compiler would say nothing and the brand filter would import or delete the wrong kind of record.

I'll compare against the named members instead: `TipoArticolo.Articolo` here, and `TipoArticolo.Sezione` in the sibling importer where it now uses `1`. I thought about adding int constants, or casting everywhere the way the sibling does. Both keep the comparison tied to a raw value, and the cast version is noisier. Using the enum member is the smallest change that fixes readability, and it lets the compiler follow the enum if it changes.

This is only equivalent if `Articolo` really has the underlying value 0 and `Sezione` has 1. I need to check that against the enum definition before touching anything, or the change alters behaviour. The LINQ-to-entities queries should translate an enum comparison to the same integer predicate, so the SQL should not change. I still want to confirm that for the navigation comparisons through `RifArticolo`. The in-memory `RemoveAll` and `Where` calls on the exchange lists behave the same either way. The raw `DELETE ... IN` text is built from article ids, not types, so it is unaffected. The surrounding comments still say "Type 0". That stays accurate if the value holds, though the member name would read better there.

The same pattern appears in the other import paths. One is the existing-article and existing-description sets in the section importer. Another is a predicate elsewhere that ends in `item.Type != 0`. Both should move to the named members at the same time, so no literal type comparison is left behind. A search of the solution for `Type == 0`, `Type != 0` and int-cast type checks should show whether any others remain.

A test should pin the enum values themselves: `Articolo` is 0 and `Sezione` is 1. That way a future renumbering fails loudly instead of shifting data. Beyond that, an import run against a package that mixes brands and article types should leave the same results as before. The existing-id sets should hold only this brand's plain articles. The trimmed lists should drop other brands and other types. The empty-description lookup should respect the same filter. Blocks and connections on plain articles should be the ones picked for deletion and normalization when existing data is kept.